In ExperienceStar.SetUIStar, the local variables have names that don't match what they hold. The instantiated UI star is called "obj", and its UIExpStarAnimation component is called "island", which has nothing to do with stars or experience. Anyone reading the method, or the parent-name switch that overrides the experience value, has to keep working out what "island" means. I'd like these locals renamed so the method reads clearly. Behaviour must stay exactly the same: same instantiation, parenting, screen-to-UI positioning, item name, and experience-point rules.

SetUIStar instantiates m_UIStarObj and parents it under UIController.sInstance.m_ExperienceGauge. It projects the star's world position to screen space with the main camera, converts that back through the UI camera, and fixes local z at -6. It then fills in the UIExpStarAnimation component. m_AddExpItem comes from the item table entry for m_GrowItem. m_AddExpPoint comes from the table's ExperiencePoint when m_anotherExp is below zero, and from m_anotherExp otherwise. Finally, if the star has a parent named Mole(Clone)/BigMole(Clone), Crab(Clone)/BigCrab(Clone) or Fish(Clone)/BigFish(Clone), the value is overwritten with 1, 2 or 3. All of that logic is fine. The trouble is the names: "obj" is generic and "island" is misleading, and together they make an already branchy method harder to follow.

I'll rename "obj" to "uiStar", since it is the star instance placed in the UI, and "island" to "starAnimation", after the component it holds. Both are locals declared at the top of the method, so every use sits inside SetUIStar. That covers the declarations, the transform assignments, the GetComponent call, the m_AddExpItem assignment, the two m_AddExpPoint branches and the three switch cases. No field, public member or serialized name changes. Inspector references and any callers of SetUIStar stay intact, and nothing outside this method needs editing.

I'm keeping the shape of the method as it is. I won't fold the declarations into their first assignments or pull the parent-name switch into a helper. Either would widen the change and make it harder to confirm that nothing moved, and the goal here is only readability through naming. The comments explaining the -6 z value, the -1 sentinel and the mole/crab/fish precedence stay where they are.

The check is behavioural equivalence. Everything should work exactly as before: the spawned UI star lands at the same gauge-relative position with z = -6, m_AddExpItem matches the table's ObjectName, and m_AddExpPoint is correct in three cases. With a negative m_anotherExp it should equal the table value. With a zero or positive m_anotherExp it should equal that value. Under each named parent it should be 1, 2 or 3, regardless of the other two sources. A clean compile plus a quick play-through that collects a star from each enemy type should confirm it.